The Gun script has casts that do nothing and mislead the reader. The fire-sound pick and the spray-pattern seeding both wrap int values in (int). The cast on the sound index even suggests a float random range. Remove this noise without changing behaviour.

When picking a one-shot fire sound, the code calls Random.Range(0, weaponFireSounds.oneShotFire.Count) and casts the result to int. Both arguments are ints, so Unity's integer overload is used. It already returns an int, with the upper bound exclusive, so the index always falls inside the list. The cast is redundant. It also hints that a float overload might be in play. With that overload, truncation could matter and the maximum could be reachable. Dropping the cast makes the integer semantics plain.

When building sprayPatterns, the code casts seed to int before passing it to ConsistantRandom. The seed is probably already an int, which makes this cast redundant too. I still need to confirm its declared type and the constructor's parameter. If seed is wider or floating, removing the cast would break the build or change the seed. Nothing else needs to change. A test should confirm two things: the chosen sound index stays within bounds, and the same seed still produces identical spray patterns.